The example's shop setup does not yet cover the gacha hut. Opening the gacha screen in the example finds nothing behind its roll options, egg tabs, or the egg its hatch animation triggers. The flocker models it hatches (the green and pink gacha flockers) are also missing from the flocker asset provider the town loads from. The gacha hut should open and run like the other shop screens: premium, regular, premium ten and video roll options, premium and regular tabs, a working egg explosion event, and flocker models it can load. This matters so the example exercises the gacha flow end to end.

The static initializer `s_shopScenes` chains `After(...)` calls. Each one registers a callback, `FinishShopScene` for all but CurrenciesDisplay, to run once a scene's placeholders exist. Today that covers Shop, WarningPopup, SpecialOffer, DungeonKeys, AdChest and Toast, plus the CurrenciesDisplay hook. `FinishShopScene` branches on the script type, for example the shop's render texture manager and the toasts' two toast kinds. Nothing handles a `GachaHutUI`, so its serialized lists stay empty, and no scene named "Gacha" is registered at all. I'll add `After("Gacha", FinishShopScene)` to the chain and a `GachaHutUI` branch in `FinishShopScene`.

In that branch I build four `GachaRollOption` children, named Premium, Regular, Premium10 and Video. I run `Placeholders` on each, because each option has its own buttons and labels, which the existing helper probably fills the same way it does elsewhere. I then set them as `m_rollOptions` through `Host.Set`, since the field is private. The order matters, because the UI probably indexes options by roll kind. I'll keep it premium, regular, premium ten, video and note that in a comment. The interior's hatch animation fires `EggExplodingSender.OnEggExplode`, so an "Egg" child with that component has to exist. The tabs go into `m_eggSlotToggles` as two `AnimatedToggle` children, premium first, then regular.

The hatched flockers load their models by name from the flocker provider the town uses, under `AssetProviders/AssetProviderFlockers`. Another part of the example may already have created that provider, and it may not have. So I try `Resources.Load` first and only create and register a new one through `EngineHost.CreateAsset`/`AddResource` when it's missing. Always creating one would either shadow or clash with the existing registration. Into it I add `EditorAssetInfo` entries for "flocker_gacha_green" and "flocker_gacha_pink", loaded FromMemory with a blank asset as the link. This needs the `Bellanor.AssetManagement` and `Chimera.AssetManagement` usings.

The question is when this runs. It has to happen before the gacha scene can roll. It lives in the same static initializer, and I make it return true so it slots into the `&&` chain ahead of the Gacha registration. Static initializers run in textual order within a class. If the other part of the example that makes the provider is in a different class and initializes later, it might create a second provider instead of finding mine. Whether it loads before creating probably needs a look. A further caveat is that if anything re-runs this setup, the names would be added twice. It runs once per type, so that is acceptable.

A test should open the gacha scene through the example and check several things: four roll options in the stated order, each with placeholders filled; two toggles, premium then regular; an `EggExplodingSender` under the hut; and the flocker provider resolving both gacha flocker names to non-null assets. It should also confirm that a provider made elsewhere keeps its prior entries and gains these two.